In the CV wizard, pressing Next on the Personal step with the first name left empty shows the validation message. It still moves on to the Education tab and page view. A step that fails validation should keep the wizard on that step, with later tabs still disabled, so nobody can skip required fields.

buttonNextPers_Click increments RadTabStrip1.SelectedIndex, enables the tab it lands on, and shows the matching page view. It does all this without checking whether the page validated. The postback raises the click even when the required-field validator fails. So the "Enter your first name." message renders, yet the strip and the multipage have already advanced. The fix is to return early from the handler when Page.IsValid is false, before anything moves. Tab and view indices stay untouched and stay equal. I keep the check inside the handler rather than relying on client-side validation, because a server postback can arrive without it.

The existing wizard test only asserts that the message text appears on the refused postback. It needs to keep that response and also assert that the strip still shows Personal selected, with Education, Professional and Motivation disabled, and that only Page0 is shown. The valid postback that follows should then still advance to Education as before.